Across the client scripts, and in the VIP proxy in particular, many expressions carry casts that add nothing: notification IDs wrapped in int casts, server time cast to long, a privilege id cast to int before being compared with 18. They make the code noisy, hide where a conversion really matters, and produce redundant-cast warnings. I want these redundant casts gone so the code reads cleanly. Behaviour must stay exactly the same: the same notifications with the same payloads, the same time values, and the same comparisons.

In the VIP proxy, every call that shows an info message goes through Facade.SendNotification((int)GameCommand.UI_MESSAGE_SHOW_INFO, ...). That covers the VIP gift result, the daily gift result, the order and payment-failure paths, and the fund reward message. SetFlyGift sends (int)GameCommand.UI_FLY_PROP_ICON through this.SendNotification. The privilege lookup compares (int)tmplist[i].id with 18. isOverActGift passes (long)Game.GetTimeManager().serverTime into CommonDefine.SeverTimeCDate. None of these casts changes a value, so they are only noise.

The casts are safe to drop only if the types already match. The LoginWnd notification list is a List<int> that will be filled directly with SGNotificationDefine members, which suggests those notification IDs are integer constants and not enum members. I expect GameCommand is defined the same way, but that still needs a look. If GameCommand turned out to be an enum, removing the cast could make the compiler pick a different SendNotification overload, or fail to compile. Before I touch the calls I will confirm that UI_MESSAGE_SHOW_INFO and UI_FLY_PROP_ICON are int constants and that the int-taking SendNotification overload is the one being called. The same applies to serverTime: the other call sites pass it straight into a long subtraction and into SeverTimeCDate, so it is probably already a long, and I will confirm that. For the privilege entry, I need id to be an integer type for which == 18 means exactly what the cast version meant.

I want to leave the casts that do real work. this.SendNotification((int)uCmdID.ReqGetVipGiftID) and the day-gift equivalent cast from uCmdID, which looks like an enum, so those stay. The (long) on roleCreateTime in the player proxy also stays unless I can show it is redundant. Some casts can look redundant but still do something: a narrowing cast to uint or byte, a cast that selects an overload, or a cast on a value that goes into string.Format where the boxed type affects the output. Before removing any cast I will check that the source type already matches the target type. The PeakednessLobby parameter Value[0] passed to GetLanguageByKey is a case where the formatted output could change if the element type is not int, so that needs care.

I prefer removing casts one at a time, after checking each type, over suppressing the warning for the whole project. Suppression would leave the noise in place. Changing the constant or field declarations would affect far more code than this cleanup needs. Removing the casts keeps the change local and keeps the visible behaviour the same.

The same cleanup runs through other files and has to stay consistent there. The player proxy's lTime value and camp-time check, the guild member offline-time difference, the guild leader operation uid arguments, the hero property lookup, the peakedness level and attacker-id checks, and the login notification list all need the same type check. Any place where the element type turns out not to match keeps its cast.

For testing, the main requirement is that everything still compiles without overload ambiguity. At runtime, a few checks would confirm the behaviour is unchanged. The VIP gift and daily gift flows should show the same localized messages. SetFlyGift should still trigger the fly-icon notification with the same payload. The privilege lookup should return the count for id 18 and 0 when that id is absent. isOverActGift should give the same date as before for a known server time.